When a map entity's script page shows two messages back to back and the message box type is set to collate messages, the second message should reuse the box that is already open and replace its text. It should not open a separate box. Collation is meant to keep consecutive dialogue in one window without the box closing and reopening. For scripts run from entity pages this does not seem to happen today. Entity-driven dialogue, which is the most common kind, should get the same collating behaviour, and a regression test should lock it in.

Collation is a setting on the message box type, `IsCollatingMessages` on `MessageBoxType`. Whether a second `StaticMessageCommand` can reuse an open box depends on the runtime knowing which script owns that box. `EntityActor` is declared as `Actor, IEntityActor` and does not implement `IScriptHandler`. So when an entity's page runs, the message command probably has no handler to tie the box to, and it cannot find the earlier box to collate into. The likely cause is that the entity simply is not recognised as something that runs scripts. Collation logic that is missing is probably not the problem.

Making `EntityActor` implement `IScriptHandler` is the targeted fix. It lets entity pages use the same path that other script owners presumably already use. I could special-case entities inside the message command, but that would duplicate the ownership logic and drift from the other handlers. I still need to check which members `IScriptHandler` requires and wire them to the entity's running page. That includes the case where the page ends or is replaced while a box is open.

The test builds on the existing map-join setup in `MapJoinTests`. It takes the first entity's first page, duplicates its single `StaticMessageCommand`, and sets the copy's body to "Second". It turns on `IsCollatingMessages` for that message's user interface, and drives input with a confirm, a 40-frame wait, then another confirm. After 10 frames exactly one `IMessageBoxInstance` must be registered. After 40 more frames the same instance must still be the only registered UI, and its spans must concatenate to exactly "Second". That pins down both that the box is reused and that its content is replaced rather than appended.